Building a UserRating from an XML string or XmlNode currently forces every caller to pass an XmlStringTypes value, even when the usual search-result format applies. Callers should be able to omit the type and get that typical format, as other BLUE entity classes allow.

Today UserRating has two parsing constructors. One takes a string and one takes an XmlNode, and both require an XmlStringTypes argument that is handed to parseXMLNode. The string constructor catches and logs malformed XML, and an empty string leaves fields at their defaults. Call sites that just want the normal shape still have to spell out the type. I'm giving iType a default of XmlStringTypes.SearchResult on both constructors, which matches ClientObjectLink in the same namespace. I'm not adding separate single-argument overloads. Those would duplicate the try/catch body and could make overload resolution ambiguous against the existing signatures.

Existing callers that pass a type explicitly still bind and behave as before. Default values are baked in at compile time, so any other assembly calling these constructors has to be rebuilt to pick up the new default, and that is probably worth checking. The sibling entity classes (User, Appointment, ObjectLink and the rest) each get a default that fits their own format. A test should confirm that UserRating(xml) parses the same as UserRating(xml, XmlStringTypes.SearchResult), for both the string and the node form.